The skip-coupon reward popup does nothing useful yet. Claiming closes it without giving the player any coupons, the label never shows how many coupons are on offer, and the popup just pops into view with no animation. Claiming should credit the coupons and show them flying to the counter. The count should appear as soon as the popup opens and update if it changes. The popup should scale in smoothly when shown.

Right now Awake, Start, OnEnable and OnDisable have empty bodies. SetGiveableCouponCount only stores the value in giveableSkipItCouponCount without touching the label, and OnClickClaimButton just calls DestroyPanel. So the count a caller sets never reaches the text, and claiming gives nothing. I'll subscribe SetGiveableCouponCount to SetGiveableCouponCountAction in Awake so callers can push a count in, and have it write the label through SetCouponTextValue. Start also writes the current giveableSkipItCouponCount, which covers the case where no value is pushed before the panel is shown. For claiming, I'll spawn the flying coupon visuals from CouponSpawnPoint through MoneyVirtualController.Instance and credit the count through SkipItController.Instance.ChangeSkipItCouponCount, both before DestroyPanel. That keeps crediting in the existing controller rather than having the panel track a balance of its own.

For the open animation, OnEnable resets skipItBackground to zero scale and tweens it to one over 0.5 seconds, keeping the tween in popUpOpenTween. OnDisable kills popUpOpenTween and giveCouponsTween so no tween runs against a destroyed object. The explicit DOTween Core and Plugins.Options imports can go. One thing to check: nothing in Awake is undone on destroy, so the delegate subscription may hold a dead panel unless it is cleared elsewhere. Tests should check that claiming raises the coupon count by exactly the shown amount, and that a pushed count updates the label.